The test methods in the Tests.Utilities suites use snake_case sentence names like Remaining_time_text_to_a_deadline. That breaks the PascalCase method naming used in the rest of the C# code, and analyzers and style checks flag it. Please rename every test method in these suites, including the timer and date tests, to PascalCase. Each name should keep its wording and meaning. Test bodies, attributes and InlineData cases should stay exactly as they are.

In the timer tests there are four methods named in snake_case: Unix_seconds_of_dates_and_texts_of_unix_seconds, Remaining_time_text_to_a_deadline, Remaining_time_in_a_format_as_a_span_and_from_a_server_time and Stopwatch_text_of_frame_seconds. They are plain xUnit Fact and Theory methods. The underscores only make them read like sentences. Nothing else depends on them except test filters or reports that key on the names, and that probably still needs a look. The behaviour under test, DateTimeUtility.GetUnixTimeStamp and the TimerUtility helpers, is untouched.

I join the words and capitalize each one, keeping one-letter words, so the text becomes RemainingTimeTextToADeadline and the like. I could instead set DisplayName on the attributes to keep readable output, but that adds noise and the task is only about code style. The same mechanical rename applies across the sibling suites: the hierarchy and pool tests, the singleton tests, the text and value tests, and the UI and spline tests. Mixed-case pieces such as DontDestroyObject, DestroyInstance, UnityException and topLeft need care. DontDestroyObject, DestroyInstance and UnityException stay as they are, and topLeft becomes TopLeft. The Now() helper, the InlineData rows and every assertion stay unchanged. The suite should compile and still find the same number of tests with the same outcomes. I should also check that no new name collides with another method in the same class.